When a fund has transactions in both data sources, its NAV history row shows up twice in the RENavHistData output. Each fund should appear only once. Duplicate rows distort the MI report, and any downstream join on FundID would double-count that fund.

The NAV history step runs two inserts into the temp table. The second one joins the funds table to a subquery X on A.FundID = X.FundID, optionally filtering T.TranDate between fromDate and toDate. It has no check for funds already written by the first insert. So a fund with transactions in both sources, such as fund 3, gets two rows. I could deduplicate afterward or use a DISTINCT, but neither is the right fix, because the two rows can come from different sources and so can differ in date or NAV. The clean fix is to have the second insert skip any FundID already present in [tempDBPath].newTableName with a NOT IN subquery. That way the first source wins.

The test should reuse the existing fixture and add one UXUlipTranDeta row for fund 3. It should then assert that the output for the true/true run is unchanged, with exactly three rows and fund 3 appearing once.